Memory figures from the collect helper only go to the debug log, so nothing in the game, such as a debug overlay, can display them. The memory in use at the last check, and what the last collection freed, should be readable by the rest of the game.

Collect(bool force) reads GC.GetTotalMemory(false), converts it to whole megabytes, and collects only when forced or when usage reaches CollectThreshold (default 512). The before and after figures are formatted straight into a Logger.Debug call and then discarded. Callers that want to show memory state have to call GC themselves or scrape logs. I'll keep two static string properties with private setters. LastMemoryReport is set on every call, whether or not a collection happens. CollectReport is set only after a real collection and keeps its last value otherwise. Both start as empty strings, so readers never see null. The debug log reuses the CollectReport string, so its wording stays "Memory collected : XMB -> YMB".

Storing strings rather than numbers fits a display readout and stays small, but the numbers are lost. I'll check whether callers need them before choosing this. There is no locking. Collect could be called from more than one thread, so that needs a look. A test should check three things. A call below the threshold updates LastMemoryReport but leaves CollectReport empty. A forced call fills CollectReport in the "{0}MB -> {1}MB" form. The log text matches what it was before.